Two places now build a new row for a form from its number, and each keeps its own copy of the same list. The Excel print/export command returns null for an unknown form number. The grid commands fall back to a 5.7 row for anything else. The import command and the window layout reach into these command classes just to get a row. I want one shared way to create a form row by number, so that adding a form means editing one list and all callers agree on what happens with an unknown number.

Right now ExcelExportFormPrintAsyncCommand.NewRow maps "1.7", "1.8", "2.3" and "5.7" to Form17, Form18, Form23 and Form57, and returns null otherwise. ImportExcelAsyncCommand uses that null to skip sheets whose names are not form numbers. BaseGridAsyncCommand.NewRow has the same mapping but sends every unknown type to Form57. BaseWindow borrows that one to discover the column properties. So the knowledge lives in command classes, the two copies already differ in their default, and UI and import code depend on command types for no good reason. The factory belongs with the model. I'll put a static New on the abstract Form class, which can see the Form1/Form2/Form5 namespaces, and make it return null for unknown numbers.

I won't keep the silent Form57 fallback. The importer needs null to detect foreign sheets, and quietly building a 5.7 row for a bad type hides mistakes. The grid Insert and BaseWindow will use the null-forgiving operator, because their form type comes from a known view model. That is probably always valid, but it still needs a look. The export command, the grid base, the importer and BaseWindow all switch over, and the now-unused form namespace imports go away. A test should check that each of the four numbers produces the right type, and that an unknown string gives null.